Several sale-loading paths crash with a null reference when a desk has no status record. They copy the sign time straight from the desk status. One path also overwrites the desk status it has just worked out (the "BB" check, or "FC" otherwise) with the raw stored value, so the chosen status never takes effect. Separately, when a discount change is rejected, the line item keeps a price that was altered during the attempt, so a refused discount still changes the price. Loading should work without a status record, and a rejected discount should leave the price as it was.

Each sale-loading routine builds a fresh pos_saledesk from the master. Then it reads sale.deskStatus.sign_time with no null check. The first routine's comment says this outright: deskStatus must be non-null because sign_time is read unchecked. But the code just above already allows deskStatus to be null, since it tests `sale.deskStatus != null && sale.deskStatus.desk_status == "BB"` before choosing a desk_status. So a desk with no status record gets through that test and then throws one statement later. The same unchecked sign_time read appears in three more loading routines further down, and all of them need the same guard.

In the first routine there is a second problem. After the branch picks desk_status, the unconditional `sale.saleDesk.desk_status = sale.deskStatus.desk_status` throws it away and copies the stored status back. That makes the BB/FC decision pointless, and it is a second null dereference. I'll drop that assignment so the branch's result stands. In the other three routines I'll only guard sign_time. For sign_time I'll use the deskStatus value when there is one, and otherwise keep whatever the new saleDesk already holds. I considered substituting something like the master's time, but I have no evidence which field would be right. Leaving the default is the least surprising choice, and I'll update the comment to match.

The discount routine changes detail.real_prc in place. When detail.discount is above zero it divides real_prc by the discount to get back the undiscounted price, before the new rate is applied. It then has early exits that return null: one when sys_val is empty or "0" under the surrounding condition, and one when the discounted price tempDetailReal would be higher than detailInfo.real_prc. Both exits leave detail.real_prc at the undiscounted value. So a caller that gets null, meaning "not applied", still holds a detail whose price has changed. I'll save real_prc before the division and put it back on each of those null returns. Copying the object or working on a local variable would be cleaner, but the rest of the routine probably relies on detail.real_prc having been rewritten. Restoring the value at the exits keeps the change small. I still need to check whether any other return path in that routine leaves the price changed when it shouldn't.

Edge cases: with a zero discount the division is skipped, so restoring is a no-op, which is harmless. In the loaders, a non-null deskStatus whose status is not "BB" should now end up "FC" in the first routine, not the raw stored value. That is a deliberate change in behaviour for that path.

Tests should cover four things. Each loading routine with deskStatus null should finish without throwing and leave sign_time at the saleDesk default. With deskStatus present, sign_time should be copied. In the first routine, a BB status and a non-BB status should produce the branch's chosen desk_status. For the discount, take a detail at 8.00 with discount 0.8 and trigger each rejection path: the routine should return null and real_prc should still be 8.00.